Clean up the staff projectile code so it reads clearly, without changing how anything plays. The direction setup casts the owner to Player just to call a look-direction method it already has. The movement step keeps a temporary that is used only once. The splash effects name their colour gradients with cryptic short names that don't say which effect they colour. The sibling staff scripts are being tidied the same way, so this file should match them. Projectile direction, speed, hit handling and the colours of the sputter and mist effects must stay exactly as they are.

Today the projectile picks its direction in Init-style setup. If the owner is a Player it uses the look direction, otherwise the normalized velocity, or transform.forward when the velocity is near zero. It then applies a speed floor of 26. The Player branch casts owner to Player before calling GetLookDir. The sibling wind projectile already calls owner.GetLookDir() on the uncast owner when it is not a Player, so the declared owner type probably exposes GetLookDir itself, most likely on Character, and the cast adds nothing. I drop it and keep the `owner is Player` test, because that test is what decides between look direction and velocity.

In the per-frame step, stepVec exists only to be added to fromPos. Inlining it into endPos changes nothing. delta is still endPos minus fromPos and distance is still its magnitude, so the sweep or raycast that follows sees the same values. I won't fold delta away as well. It is named and read further down, and removing it would touch more lines than the clarity is worth.

The splash builder makes two gradients. grp colours the sputter particles and grm colours the mist. I rename them sputterGradient and mistGradient to match their particle systems, sputterPs and mistPs. The color and alpha keys stay exactly as they are, so both effects keep their look. The other staff scripts get the same treatment, with names like groundHit, billowEm and modelGo, so this file fits in with them. Those renames stay local and nothing outside needs to change.

There is no runtime edge case beyond making sure the cast removal still compiles. If owner turns out to be declared as a type without GetLookDir, I keep the cast. A useful check is that a projectile fired by a player still follows the camera direction at a speed of at least 26. A non-player shot should still follow its velocity, or forward when the velocity is near zero. The sputter and mist colours should look the same as before.